When the player opens the mail composer from the menu, either to send feedback or to share by email, closing it leaves the menu in its composer state: the ad banner hidden for it does not come back. The menu should react when the composer closes.

Both the feedback button handler and the email share handler in UIScript_Menu call EtceteraAndroid.showEmailComposer. Ads are hidden around the call when PurchaseManager.Instance.PurchaseMade is false. The class already has a mailComposerFinished method, but nothing hooks it to EtceteraManager.mailComposerFinished. So when the composer closes, the restore step never runs and the banner probably stays hidden.

I'll subscribe mailComposerFinished right before each showEmailComposer call, in both paths. Subscribing once at startup, as SocialController does for its Twitter and Facebook events, would also react to composers opened from elsewhere. Subscribing per open ties the callback to this menu's own composer. The catch is that pressing Feedback or Email repeatedly adds the delegate again each time. So mailComposerFinished needs a look to confirm it unsubscribes itself. If it doesn't, it should, and it should also be removed if the menu is destroyed while a composer is open. A test should open Feedback, close the composer, and expect the mail close to be followed by the banner showing again. It should then do the same through Email to cover the second path.